Toggling the paid checkbox on a cash appointment does not respect the user's answer to the confirmation prompt. When marking as paid and declining, the checkbox stays ticked although nothing was saved. When unmarking and declining, the appointment is reset to unpaid anyway, while some confirmed paths leave it unchanged. Related appointments reset together with the current one are also not recorded for replication. Declining should leave both the data and the checkbox untouched, confirming should reset the record, and every reset record should reach other sites.

In the handler for the paid checkbox (`edit`), the paid branch saves `isProcessedCashTermine` and `bezahltAm = DateTime.Today` only when its condition holds, which is probably the user confirming. When it does not hold, there is no else branch. The method goes on into the account-selection logic for cash payments, and the checkbox stays ticked while the record stays unpaid. In the unpaid direction, the outer else is where the current row is actually reset: the processed flag is cleared, `bezahltAm` is set to `DateTime.MinValue`, `paymentManuallyDocumented` is set to false, a replication entry is written and the row is saved. The outer if instead holds an inner if that walks related rows and resets them, and that inner if has no else. So the reset sits on the wrong side of the outer condition. If that condition is the confirmation, declining resets the record and one confirmed path does nothing.

I want the else branches to mean "cancelled" in both directions. When marking as paid is declined, I untick the checkbox and return early so the cash-account selection never runs. When unmarking is declined, I tick the checkbox again. Setting `edit.Checked` fires the change handler again, so I wrap each assignment in `boolnoReload = true` and `boolnoReload = false`, the same guard the code already uses. The reset of the current row moves into a new else on the inner condition, so a confirmed unmark always changes something. I keep it as it is, including the reset of `paymentManuallyDocumented`, which the comment says the bank-statement reconciliation depends on.

In the loop over related rows, the reset is saved without any replication entry, unlike the single-row reset. I add the same `setReplikationsEintraege` call with `tblCashTermine` and `geaendert` for `row.Datensatz.repGuid`, guarded by `nutzeReplikation`. The loop deliberately sets `paymentManuallyDocumented = true`, and I leave that alone.

Tests should check four things. Declining in either direction leaves the stored record unchanged and the checkbox back in its old state, without a second pass through the handler. Confirming an unmark takes one of the inner branches and saves an unpaid record. With replication on, every reset related row gets a change entry. I also still need to check what exactly the inner condition tests, so both confirmed paths are covered.